Logging in again after a failed attempt misbehaves. The old connection is left open and its events still fire. When the connection cannot be opened, the busy indicator keeps spinning and the user gets no message. When the connection closes before login finishes, the app can crash because the main window does not exist yet. Failed logins should end cleanly and tell the user what went wrong.

Today LoginXMPP builds a fresh XmppClientConnection and assigns it to XmppStatic.xmppCon every time. Any previous connection is simply abandoned. Its OnLogin and OnClose handlers (xmppCon_OnLogin and xmppCon_OnClose) stay attached and it is never closed. A retry can therefore leave two live connections firing into this page. So before creating the new one, I detach both handlers from the existing connection and close it. Detaching first matters because Close would otherwise raise OnClose into our own handler. If opening throws, the catch only writes to the console. The user sees nothing and the busy state is never cleared. I show the message in a ModernDialog and call BusyStop.

UIChangeOnClose assumes UIStatic.mainHome exists. When the close happens during login, mainHome is probably still null, so the call to SetLogText can throw. I stop the busy state unconditionally. I log to mainHome when it is there; otherwise I show a "login failed, connection closed" dialog. A test should cover three things: that a retry leaves only one connection with handlers attached, that an exception while opening stops the busy state and shows the message, and that a close before login shows the dialog instead of crashing.